In networked play, hit points go wrong. A player's health does not start at the chosen health value. Clients other than the master probably never see damage. After a move, the player's new tile can end up empty on other clients. A tile picked for one action stays selected afterwards. Health and the board should match on every client.

Several small state bugs share one cause: the master changes values locally and does not keep the clients in step. When skills are chosen, `increases[3]` holds health, which `maxHitPoint` reads, but `hitPoint` is never set from it, so players start at the wrong value. I set it alongside the increases. In the loop that looks for the last player alive, only the master's `hitPoint` values probably change. I send `SetHitPoint` to all targets for each player there, so every client agrees before the winner check. For Move, the RPC that assigns the player to `tilePos` goes out before the one that clears the player's current position. If both positions resolve to the same tile, or the clear lands after the set, the player's tile ends up null. I swap them so the clear comes first.

After a tile is sent to the master, `selectedGridGO` is left pointing at the old tile. I reset it together with `isChoosingTile`. Tests should check that starting HP equals the chosen health, that a moved player's tile points to that player on every client, and that damage shows up on non-master clients.